This entity still depends on the old StandardData assembly and on DbFactory under its former Helpers namespace. With DbFactory now in StandardDataDb and that dependency going away, it no longer builds. It should compile against the new layout, and name and extraname should still be cut to 128 characters.

Right now the file imports StandardData and aliases DbFactory to StandardDataDb.Helpers.DbFactory. Its TruncateSaveOrUpdate override cuts name and extraname with Truncate(128, allowToCutWords: false), and null values pass through untouched. DbFactory now sits directly in StandardDataDb, and the newer entities such as Users and AppSetts refer to it there. So I point the alias at StandardDataDb.DbFactory and drop the StandardData import. That import was probably what supplied the Truncate overload taking allowToCutWords. Without it, the Truncate left in scope takes only a length, so both calls become Truncate(128).

The risk is quietly changing how the text is cut. The comment promises a whole-word cut, so I need to check that the remaining Truncate also avoids cutting words. If it doesn't, the comment or the call needs adjusting. The sibling entity with the same override, and its GetPrice call that now uses getModifierPrice, change in the same way. A test should cover three cases: a name over 128 characters comes back no longer than 128 and cut at a word boundary, a short name is unchanged, and a null name or extraname stays null.